Account listing breaks off Windows because the keystore folder path is built with a hardcoded Windows separator, so the keystore files are never found. It should work on any OS. Stopping a coin's node should also end it fully, so the same coin can be started again and answer queries. Both behaviours need tests.

Today the `EthAccounts` constructor builds the keystore folder as `Variables.ETHPATH + coinName + "\\keystore"`. On a non-Windows host the backslash is not a separator, so the result names a folder that does not exist and `ListAccounts` cannot find the key files. I will build the last part with `Path.Combine(Variables.ETHPATH + coinName, "keystore")`. I keep the plain concatenation of `ETHPATH` and the coin name because `ETHPATH` probably acts as a prefix, maybe with its own trailing separator, and changing that join would need its own check. The test creates `ACC/keystore/key1` and expects `ListAccounts` to return exactly `Path.Combine("ACC", "keystore", "key1")`. That pins down the separator, and it probably also pins down that the returned paths keep the keystore prefix, which depends on what `ETHPATH` is in the test setup.

The second test covers stopping a node. After `StopEth`, it polls `IsConnected` up to 100 times with a 100 ms sleep and asserts that the coin is disconnected. It then asserts that `StartEth(false)` returns true and that `admin.peers` answers `[]`. The code that makes stop and restart behave this way lives in other files, and I still need to check it there.